The XmlSpreadsheetToCsv test in LispTests does not build, because the local `row` helper declares a ParamArray on a lambda parameter, and the compiler rejects that. The test should compile and run again. It should build the same two-row spreadsheet and check the same CSV output, so the XML-to-CSV conversion stays covered.

The test builds an Excel XML workbook with a local lambda, `row`. The lambda takes its cells as `ParamArray cells() As String` and maps each one to a Cell/Data element in the `ss` namespace. It is then called with loose arguments: once for the header row and once for the M-0001 row. VB probably does not accept ParamArray on lambda parameters, so the test class fails to compile, and every test in that assembly goes down with it.

The smallest fix keeps the lambda. I make it take a plain `String()` and pass array literals at the two call sites. The rows then keep the same values, including the trailing empty cell. I could instead move the helper into a named Private Function, where ParamArray is allowed. But the lambda captures `ss`, so a separate function would need the namespace passed in or lifted to a field. That is more churn for no gain.

Nothing else needs to change. The assertions must stay as they are: the function returns 1, and the CSV holds "PONTO,E,N" and "M-0001,500000.00,7000000.00". This way the test still checks that the empty trailing column is dropped.